The main window's Edit menu offers Cut, Copy, Paste and Delete, but it has no Undo or Redo. Today the only way to step back through edits is the Edit History window. Users expect Edit ▸ Undo (Ctrl+Z) and Redo (Ctrl+Y) in the menu. These should act exactly like that window's buttons, so the two never disagree, and saving afterwards should write the redone state.

The Edit History window already keeps the list of edits, and its buttonUndo_Click and buttonRedo_Click step a CurrentPosition through it. The menu code only builds cut, copy, paste and delete, after a separator. I don't want a second undo stack in the hex view or the menu, because it would drift from the window's list. Instead I'll give that window public Undo and Redo methods that just call the button handlers. They work whether or not the window is showing. I'll insert the menu items at the top of the Edit drop-down with Ctrl+Z and Ctrl+Y, plus a separator, and add Undo and Redo to the class summary.

The test should open the fixture file and do one overwrite and then one insert through WriteBytes. It then undoes twice and redoes once through the menu items, found by text with the ampersand stripped. After that the document should still be dirty. Save should clear the dirty flag. The file should start 0xAA, 0x01, 0x02 and stay 32 bytes long, which proves the insert really was undone and only the overwrite remains.